The garage item and upgrade screens, including the equipped-items data source, refer to the profile service by its bare name `ProfileService`. That name is probably no longer unambiguous in this project, so these references may fail to build or bind to the wrong thing. Each reference should point unambiguously at the application-level profile service, with behaviour unchanged.

Today `ItemEquippedDataSource` relies on `using static Cyvavio.ApplicationServices` to reach `ProfileService`. It uses it to subscribe and unsubscribe `_UpdateData` on `OnLocalProfileVehicleItemsUpdated`, and to read `GetLocalProfile().EquippedAddons.GetItemsForVehicle(VehicleID)`. A bare simple name like that can probably collide with another visible symbol of the same name, such as a type, and the static import gives no protection against it. The fix is to write `ApplicationServices.ProfileService` everywhere and add `using Cyvavio` so `ApplicationServices` resolves. I could rename the clashing symbol or add an alias instead, but explicit qualification is local and readable. I keep the static import for now, since other members may still use it.

The same edit goes into the other item and upgrade data sources and the garage view controller. Some of these also use `AccountService` and might need the same treatment; I still need to check them. Register and unregister must name exactly the same event and handler, or the unsubscribe silently misses. A test should confirm the project builds, and that disabling the source detaches `_UpdateData` so later vehicle-item updates no longer trigger it.